The start test for the main window (requirement C1) is shaped differently from the other test classes, and it leaks state when it fails. Its name lacks the C1 prefix that the other tests carry. It spins its own DoEvents/Sleep loop instead of using the shared wait helper. If an assertion fails, the main form stays open because it is only closed on the success path, and that stray window can disturb later tests in the same host. The test should follow the common conventions and always clean up after itself.

Today the test creates MITARO.Form1 inside the Try block and calls f.Close() as the last statement there. Any failed assertion jumps straight to Finally, which restores the working directory and deletes the temporary folder but leaves the form open. Since the other tests run in the same process and check Application.OpenForms, a leftover FrmEDoku or list window can make them flaky. The wait for "OFFLINE" is a hand-written loop with a 20-second deadline, followed by a separate equality assert, so a timeout only shows up later as a confusing string mismatch.

I'll move the construction of Form1 above the Try so the variable is in scope in Finally, and close it there before restoring the directory. Constructing it outside the Try means a constructor failure skips cleanup of the folder. That is acceptable: nothing was opened yet, although the original code, constructing inside the Try, did clean up in that case. I'll replace the loop with an Assert.True around the shared Warte helper, passing the same predicate and a 20000 ms limit. The explicit OFFLINE equality check then becomes redundant. I'm assuming Warte pumps messages while it polls, the way the old loop did, and I'll confirm that in the helper. Otherwise the status label would never update on the UI thread.

Renaming the test to C1_… aligns it with C2_ and the others, which name the requirement. The test should still pin down what it pinned before: OFFLINE status without a server, a visible, opaque document window titled with the configured station, and an open, visible list form.